The person DAO's public signatures use fully qualified or partly qualified type names, such as Entity.Person, the full path to ModelStateEnum, and System.Linq.Expressions.Expression, even though the short names already resolve. This is noisy and inconsistent with the rest of the data layer, which is being tidied. The signatures should read cleanly with short names.

Two method signatures in this DAO spell out types the long way. AddPerson returns Entity.Person, while its body already uses plain Person for extends.Convert<Person>(). SetPersonStatus writes out RENLAVIK.InfrastructureData.Enums.ModelStateEnum and System.Linq.Expressions.Expression<Func<Person, bool>>. Since Person already resolves unqualified in the body, Entity.Person probably names the same type. I want both signatures to use the short names, in line with the cleanup elsewhere, where redundant qualifiers, explicit lambda parameter types and == true / == false comparisons are being dropped.

This is purely cosmetic, so behaviour must not change. The file needs using directives for the Enums namespace and System.Linq.Expressions if it lacks them. I still need to check that Expression does not clash with another type of that name, and that the bare Person binds to the same type the old qualifier named. The rest of the file stays as it is, including the existing comments about a null extends and about StatusTime. The build is the real test here. The existing tests for AddPerson and SetPersonStatus should pass unchanged.